The AI controller's movement and target logic is hard to follow because of opaque local names and needless temporaries. The closest-approach math in CheckReachedTarget uses num1 through num5. The flag that triggers SetReachTarget is called isAImove, which suggests the opposite of what it means. Small boolean temporaries, such as the nav-mesh check variable named isBreake, add noise without adding clarity. I want these spots made readable, with names that say what the values are, while behaviour stays exactly the same. This is a readability cleanup ahead of further work on the reach-target logic.

The closest-approach test in CheckReachedTarget negates the offset components (radiusPrX, radiusPrY, radiusPrZ) into num1, num2 and num3. It dots that vector with the step (speedTargetX, speedTargetY, speedTargetZ) into num4 and stores -1/sqrSpeed in num5. Their product is `time`. The comment above explains `time` as the fraction of the step where the bot passes closest to the point, but the names give the reader no help. I'll call them fromTargetX/Y/Z, dot and negInvSqrSpeed so the code matches the comment. The `(float)` cast on the dot product is redundant, because every operand is already float. Dropping it doesn't change the arithmetic, and the result still feeds the same `time >= 0 && time <= 1` check.

The flag isAImove is the bigger problem. Its inline comment says it means "stop and disable movement". It is set true alongside isOnNavMeshPath only when CheckReachedTarget(Agent.pathEndPosition) succeeds or Agent.remainingDistance <= StoppingDistance. Its only consumer calls SetReachTarget, first in the reach/stop/resume order. So it really means "target reached", and I'll name it isTargetReached. I'll leave the Russian comment alone; it still describes the effect.

Two small inlines go with this. CheckNoActiveState stores State == AIStateControl.NoActive in a local before returning it, so I'll return the expression directly. In the nav-mesh check guarded by countCheckOnNavMesh < 5, isBreake is read exactly once, so I'll test !Agent.isOnNavMesh inline before ReInitAI. There is no side effect or repeated evaluation to worry about: isOnNavMesh is read once in both versions. I'm not touching the other flags (isTargetEmpty, isTargetdepart, isTargetAtLookTarget), even though isTargetdepart is oddly spelled. That keeps this change focused.

Everything changed is a private member or a local, so nothing outside the file needs to change. I should still search the project for any stray use of isAImove or isBreake. A test should pin down that behaviour is unchanged. Stepping from (0,0,0) by (1,0,0) toward the point (0.6,0,0.2) should still give time 0.6 and count as reached, as the comment describes. The reach, stop and resume events should fire in the same order as before. An agent off the nav mesh should still trigger ReInitAI within the first checks.